The auth manager does not reliably stop when a check fails. When a user is not confirmed, a username is already taken, or a password is empty or fails the configured regex, the code only calls the injected exception manager and keeps going, unless that implementation throws by itself. Confirmation-code failures also fall back to a hardcoded exception, so a host's own exception is skipped. Each failed check should always abort with the exception the host supplies, so callers get consistent, customizable errors and invalid operations never go ahead.

Today BaseAuthManager treats _iAuthExceptionManager as a set of void-style hooks: UserNotConfirmedException(), UsernameInUseException() and PasswordValidationException() are called as plain statements, and execution goes on after them. Whether anything stops the flow depends on each implementation throwing inside those methods, which the base class cannot enforce. The confirmation-code path shows the doubt: it calls InvalidConfirmationCodeException() and then throws a hardcoded InvalidConfirmationCodeException anyway. So either a custom exception is raised from inside the hook, or it silently falls through to the built-in type.

I'd rather have the exception manager provide exception instances and have the base class do the throwing itself, writing throw _iAuthExceptionManager.X at each site. Control flow then becomes explicit in one place, and the compiler knows the branch ends. The hardcoded throw goes away, so the host's exception is always the one raised. The exception-manager interface and every implementer have to change from methods to exception-valued members. I still need to check each implementer and the wallet-specific exception manager for the same pattern.

In the same pass I'm tightening Y to class in BaseAuthManager. BaseWalletAuthManager has to repeat that constraint, since a derived generic must satisfy its base's constraints. The reason for the constraint is probably reference-type handling of the login-data container elsewhere in the class, which still needs a look. I'm also renaming CodeGenerationMode.DigitOnly to OnlyDigit, which means fixing the enum and every caller. IWithLoginData now extends ISimpleEntity. Tests should show that each failing check throws the injected exception instance, that an unconfirmed user is not signed in, that a taken username creates no record, and that a bad confirmation code leaves ConfirmedOn unset.